In this controller, the mobile login endpoint and the firmware-build trigger endpoint spell out their authorization attributes with full namespace names. The rest of the code reads differently, and the long form adds noise. I want these written in the short, readable form with no change to who can call what.

Right now `Login` carries `Microsoft.AspNetCore.Authorization.AllowAnonymous`, and `TriggerFirmwareBuild` carries `Microsoft.AspNetCore.Authorization.Authorize(Roles = "Admin")`. Both are fully qualified. That works, but it is cluttered and probably at odds with how the other actions here are annotated. The clean fix is to use the short attribute names `AllowAnonymous` and `Authorize(Roles = "Admin")`. A type alias or a comment would only add indirection for a purely cosmetic problem.

Using the short names depends on the file already importing `Microsoft.AspNetCore.Authorization`. I need to confirm that directive is at the top, and add it if it is missing. I also need to check that no other attribute called `Authorize` or `AllowAnonymous` is in scope, for example a custom one in the project's own namespaces. If there were one, the short name could bind to a different type and quietly change behavior. Tests should pin down that the behavior stays the same. Login must still succeed without credentials. The firmware-build endpoint must still reject callers without the Admin role and accept callers who have it.